The print handlers for the left and right scenes name their locals `env` and `reader`. Those names are misleading: the object is write parameters, and the other one writes an STL file rather than reading anything. Rename them so anyone following the print path can see what each step does. This is a readability cleanup only, and printing should behave exactly as it does now.

Each print handler builds a temporary JPEG path. It creates a `WriteParams` for the scene and wraps that in a `WriteSTL` aimed at the same path with a `.stl` extension. It passes this to `StartWork`, then renders the scene to a bitmap at its on-screen size and saves it. The locals are called `env` and `reader`. That reads as if an STL file is being loaded before printing, which is the opposite of what happens. I'll rename them `writeParams` and `stlWriter`. Naming after the types keeps the intent obvious without restructuring anything. Pulling the repeated left/right sequence into a shared helper would also remove the duplication, but that is a larger change, and I want this one limited to names so it stays trivially reviewable.

Both the right-scene and left-scene handlers get the identical rename so they stay parallel. The same cleanup is happening elsewhere: positif meshes and foot-scan lookups get left/right names in place of numeric suffixes. Behaviour must not change. The temp path, the STL side file, the `StartWork` call and the bitmap sizing all stay as they are. No new test is needed beyond confirming it compiles. If there is an existing print smoke test, it should still produce a JPEG at the temp path with the scene's dimensions.